Nothing checks that the options screen itself works from start to finish. A player can change graphics, window, sound, game and control settings, press Apply, and expect to find them again on the next start. No test opens that screen, clicks its controls, rebinds a key, applies the changes and restarts the game to see what is read back. A broken row, a slider that does not commit, or a lost key binding could ship unnoticed. I want one test that uses the screen as a player does and confirms the settings survive a restart.

The options tests work on the options manager below the UI. The one helper I can see resets GlobalOptionsManager through reflection by clearing its private static sInitialised and calling Initialise again. That covers loading and saving the container. It does not cover the ZS_OptionsEntry rows that the options screen builds, the category buttons, the sliders, the key rebinding prompt or the Apply button. A player only ever touches those, so that is where I want coverage.

I'll boot to the real main menu with the shared boot helper from the new main menu tests and reach the screen by clicking MainMenuGroup/Options. I'll give it 30 frames to come up. I'll use that file's Click, which sends a left pointer click through the event system, instead of calling entry methods directly, so the test goes through the same handlers a mouse would. Rows are found by their Id, which holds the localisation key wrapped as "${{key}}". I'll match that form and require exactly one row with SingleOrDefault. If the row is missing, the failure message should include TestGame.Errors, because a missing row usually means something threw while the screen was being built. Categories are buttons named Button_ plus the type under OptionsGroup/Categories.

The test covers one change of each kind. It clicks Left on texture quality and expects Medium on reload. It clicks the windowed toggle's Button. It sets the master volume through the slider at Bottom/Slider. A bare value change on a slider might not be what commits the setting, so after setting the value I also click the slider, which is probably where the entry takes the new number. For the frame rate target, the custom target row has to be absent until the target is Custom. Clicking Right six times moves from 30 through 60, 90, 120, 240 and unlimited to Custom, and only then does that row appear. Setting that slider to 1000 checks that an out-of-range number is put back to the end of the range, and I'll read the shown Bottom/Value text, which should say 240. For controls, I'll click the Reload row's Primary, hold F9 for one engine step, and release it. The alert body should read "F9", and after Ok the Primary/Text should contain F9. After Apply, Application.targetFrameRate should be 240 straight away.

The restart is the point of the test. I'll keep Application.persistentDataPath, reset the test game, point the new run at the same folder, clear sInitialised again and start from BootScene.Create. Then I'll wait until a ZS_MenuManager exists. Reading GlobalOptionsManager.CurrentOptions after that shows what came back from disk and not what stayed in memory. The test checks texture quality Medium, windowed on, master volume 0.25, target Custom with customTargetFPS 240, and Reload's primary key F9. TestGame.Errors must be empty at the end.

Edge cases to watch are the step order around the key press, since the rebind prompt needs a frame while the key is down, and the hidden custom row, which the test pins down explicitly. Starting from 30 assumes that default for the frame target. If the defaults change, the six clicks will miss Custom and the Row lookup will fail with a clear message.

In this file I only need the System.Linq and UnityEngine.UI imports and three small private helpers: row lookup, category switch and slider set. Boot and click stay in the main menu tests so the leaderboard and other screen tests can share them.